The UI test harness has no way to tap a row of an owner-drawn list the way a finger would, so the colour-theme options page (picking a scheme such as "Ночь" and applying it) has no test. Also, when the program stops servicing its UI thread, a test call onto that thread hangs the whole run rather than failing. Tests should be able to tap list rows by caption, and an unresponsive program should fail the test.

Today Tap walks the elements of the form on top and handles menu-bar soft keys, which it fires as F1 or F2 through OnKeyDown, and buttons of a list. The rows of an OwnerDrawList are drawn by the form itself, so there is no control to click. I plan to handle a visible OwnerDrawList the same way as the other cases. For each OwnerDrawListItem I add its Text to seen, so a miss still reports what was on screen. On a match I build a left-button MouseEventArgs at the middle of item.Rect and pass it to the form's OnMouseDown and then OnMouseUp through Call, just as a finger lands on the form. Hidden lists are skipped so a row behind another page cannot match. The theme test should pin down three things: tapping "Ночь" selects the second item and changes CurrentColorSchemeId, applying writes COLOR_SCHEME value 1, and StyleProvider changes. The test has to reset the scheme in a finally block, because the program is shared.

Ui currently calls Invoke, which blocks forever if the form's thread never gets to the call. I will use BeginInvoke, wait on AsyncWaitHandle for 60000 ms, and assert with "The program does not answer". After that I call EndInvoke, so an exception the action throws still reaches the test. The page's ApplyCurrentColorScheme re-applies the scheme every time, and I am also changing it to apply only when the style has changed since the last time.